Updating an account book with empty relation lists fails with an ArgumentNullException, and the book's existing relations stay in place. Clearing the lists should simply remove all of the book's relations, so an update can fully detach a book without an error.

When UpdateAsync drops a relation, it also looks up the matching mirrored record with _accountBookRelationRepository.FirstOrDefaultAsync. In one place that is the record with MasterId equal to the book and type parent; in the other it is the record with MasterId equal to item.SlaveId and type children. The result goes into accountBookRelationsToDel without any check. When no matching partner record exists, FirstOrDefaultAsync returns null and a null entry ends up in the delete list. The deletion step probably throws ArgumentNullException on that null entry, so the whole relation cleanup fails.

The mirrored record is only being removed, so a missing one needs no action. I will add it only when it is not null, in both places, and not throw a friendlier error. The existing test expects the throw and three surviving relations. It should now expect the empty-list update to succeed and leave no relations for the book.